The Custom AI screen doesn't build, because its intro label passes a named argument `autowrap:`, and `Ui.Label` has no parameter by that name. The screen needs to compile again and show its explanatory text wrapped within the panel, as intended.

The Custom AI screen adds a dim explanatory label under its title through `Ui.Label(..., 12, Palette.TextDim, autowrap: true)`. The helper's signature is `Label(string text, int size = 14, Color? color = null, bool wrap = false)`. C# named arguments must match a real parameter name, so `autowrap:` is a compile error and the whole client assembly fails to build. Other call sites may have been written against the old name too, so I still need to search the project for `autowrap:`.

The fix is to rename the argument to `wrap: true`. I could add an `autowrap` overload or rename the parameter in `Ui`, but the helper already has other callers, and its parameter name is the one to follow. The text, size and colour stay as they are. No behaviour test is needed. The check is that the project builds and the sentence wraps in the screen's box rather than stretching it.